The certificate list, the SAT folio lists and the mail template list still sit on an older list base of their own. They behave and are named differently from the library's other lists built on xFrmListado. The wanted outcome is that these screens work like every other list in the library: same grid and ribbon layout, same Consultar button, same way of reading and acting on rows. Their behaviour must not change. The configuration screen tests should keep checking the same results, reaching the grid through the shared list base's grid, ListadoGridView.

The configuration screen tests open each screen through Use and read its grid as list.ListGridView, which is the older base's grid. They check four things. The certificate list shows both tagged RFCs and no KeyPassword column. Series and folio ranges come back for a given RFC and list choice. And editing mail templates by focused row records which sender was used. xFrmListado already exposes ListadoGridView and ListadoGridControl. With Columns now optional, it can serve screens whose columns come from the rows themselves: it calls PopulateColumns, makes the grid read-only and leaves Selection as Nothing. It also gives Datos an Object return, so a list of objects like the mail templates works. And it makes ConsultarBarButtonItem public, which the tests click.

Once xFEC220012, xFEC230210 and xFEC240310 inherit xFrmListado, the only name the tests can reach the grid by is ListadoGridView. The Column and Rows helpers take a GridView, so they should not need changes. I could add a ListGridView alias on the base to keep the tests as they are. That would leave two names for one grid, and the point of the move is a single list base, so I rename the references in the tests instead.

There are edge cases to keep in mind. Now that columns come from the data, the certificate screen's KeyPassword assertion only holds if that screen's Datos does not return the field, or hides it. That needs a look in xFEC230210 rather than an assumption. The folio screens rely on RfcTextEdit, SerieTextEdit and ListaComboBoxEdit still being public members after the move. Switching ListaComboBoxEdit to index 1 must still change which rows Consultar reads. Editar in xFEC220012 now runs through AddAction's Run instead of its own Try block. Its error handling for the "no es correo" entry needs checking so that the test loop still goes through all three edits. Whether the old ListForm is still used anywhere also needs a look before it can go.

The tests should pin down what they already assert, through the new grid name. Among the tagged rows, the two tagged RFCs appear, in order, with no KeyPassword column. NoSerie lists the two tagged series, and the second list gives series A and B. Series B has the single range 501:900. Editing by focused row reaches the right OperationType and the right sender. The assertions themselves stay the same; only the grid they read changes.